The sales report crashes when any department has no item sales for the selected period, because computing the chart's maximum assumes every department has at least one sale. The report should still load and size its chart from the departments that do have sales.

Right now, while building `MaxResult` for the chart scale, I loop over `data.Record.DepartmentSolds` and add each department's largest `ItemSales` amount using `Max`. The comment above the loop already says that `Max` throws on an empty sequence and that every department must hold at least one entry. That assumption breaks whenever a department sold nothing in the period, so the whole report fails instead of rendering.

The fix is to guard with `item.ItemSales.Any()` and skip empty departments. A department with no sales has no peak to contribute, so leaving it out of `MaxResult` does not change the ChartMaximum. I could use `DefaultIfEmpty` instead and add a zero, but that pushes a meaningless zero into the list. Skipping is clearer, and the comment should be updated to say so.

Whatever later works on `MaxResult` probably still has the total and tee-time peaks, so it should not be empty. That needs a quick check. A test should load a report where one department has empty `ItemSales` and assert that it loads with the same maximum as it would without that department.